In PlatformSettings, the field behind PlatformPath has a short name, mp, that is unclear. It should be renamed to something readable. The stored layout must stay exactly the same, because existing saved settings have to keep loading.

PlatformSettings is a MemoryPackable class with SerializeLayout.Explicit. Its PlatformPath property carries Key(0), Reactive and MemoryPackOrder(0). The getter returns a private field called mp, and the setter passes it to RaiseAndSetIfChanged. The name mp tells a reader nothing. I plan to rename the field to platformPath so that it matches the property. Because the layout is explicit and keyed by the attributes on the public property, the backing field's name probably plays no part in serialization. The doc comment warns that renumbering the key or order breaks saved settings, so I am leaving both at 0 and changing only the field.

Both the getter and the ref argument in the setter have to be updated together, or the code will not compile. Nothing else should refer to a private field. Still, the Reactive attribute or a source generator might produce code that names it, so I want to check that. A useful test would round-trip a PlatformSettings through MemoryPack. It should also deserialize previously serialized bytes and assert that PlatformPath comes back unchanged.